In the settings reader, the branches that parse the "trysso" and "trysaml" elements both keep their text in a local called saveString. That name belongs to a different setting and misleads anyone reading the code. Each local should be named after the value it actually holds.

The XML reader walks the elements and matches each name case-insensitively. In the "trysso" branch it reads the element content into a local called saveString. If that string is not null or whitespace, it passes it to bool.Parse and assigns the result to TrySso. The "trysaml" branch copies this exactly and sets TrySaml. The shared name probably comes from pasting an earlier branch that really did read a save setting. It works because each local lives only inside its own branch, but it hides which value is being parsed. I am renaming the locals to trySsoString and trySamlString.

This is a pure rename. The element names, the whitespace guard, bool.Parse and the property assignments all stay the same, and so does the behavior. An empty element still leaves the property untouched, and text that is not a valid boolean still throws from bool.Parse. Other parts of this cleanup fix similar misnamed locals elsewhere, such as contentLength for a notification type, so nothing else depends on this change. A round-trip test that reads both elements as true and false, plus one with an empty element, should pass unchanged.